The firmware upgrade page picks firmware files and decides whether an upgrade is needed by squashing version strings into one integer. That gives wrong answers when versions have different part counts or multi-digit parts, and it crashes on a file name or version that is not purely numeric. If the external upgrade tool quits without printing a result, the page stays stuck in the updating state with no message. After an upgrade it only re-enables one button instead of refreshing what it shows. I want correct part-by-part comparison, bad names ignored, a failure message on silent exit, and a refreshed page.

Today every version decision on this page removes the dots and compares the rest with int.Parse. This happens when scanning the firmware folder, where the last '-' segment of the file name, with 'V' stripped, is set against fmVersionInCurrent. It also happens in the mouse and dongle upgrade click handlers, against JsonData.firmware and Config.sDongleVer. Squashing digits only works while every version has the same shape. "1.2.3" becomes 123 and beats "1.10" at 110. "1.2.0" at 120 beats "1.10" as well. Any segment that is not all digits, or an empty string, throws FormatException. During the folder scan, one oddly named file is enough to break the whole lookup.

I'll compare versions part by part as numbers through one shared helper, L8Driver.Utility.IsNewerVersion(candidate, current). The sibling page in the DrateMex namespace has the same three comparisons and should call the same helper, so the two pages cannot drift apart. I could wrap each int.Parse in a try/catch, but that would keep the wrong ordering and repeat the handling in six places. The helper needs clear rules for edge cases. Input it cannot read, including an empty file version, counts as not newer. That way the scan skips the file and the click handlers show the "unable" message instead of crashing. Missing trailing parts should probably count as zero, so "1.2" and "1.2.0" come out equal. 'V' stays stripped by the callers, as it is now.

The second problem is the upgrade process. Only OutputDataReceived and ErrorDataReceived are wired up. If the tool exits without printing a done line or a failure line, nothing clears isUpdating and the user gets no feedback. I'll add an Exited handler. Exited can fire before the redirected streams are drained, so the handler first calls WaitForExit() on the sender, which waits for the async readers to finish. Only then does it check isUpdating && !isWaitingReconnect. If the state is still open, it shows "about_upgrade_failed" and clears isUpdating. The isWaitingReconnect guard keeps a successful run, which is waiting for the device to come back, from being reported as a failure. Exited runs on a worker thread, so I still need to check that ShowMsgBox marshals to the UI thread.

In the output handler's completion branch, only Btn_FwUpgrade is re-enabled today. The version labels and the dongle button's state are left as they were before the upgrade. Calling InitMouseFwData and InitDongleFwData there probably recomputes both the file versions and the button states, which is more accurate than forcing one button on. I should confirm that these two methods are safe to call from that point.

Tests should pin down the comparison rules: "1.10" beats "1.9", "1.10" beats "1.2.3", equal versions are not newer, and empty or non-numeric input is not newer and does not throw. A folder holding one badly named file and one valid one should select the valid file. A fake tool that exits silently should produce exactly one failure message and leave isUpdating false. A tool that reports success and sets isWaitingReconnect should produce no failure message.